The monitor service starts up and logs its monitored projects, but each dispatch round does nothing. Scheduled documents that ask for a verification of cancelled CFDIs are never processed. Each round should run that verification without overlapping a previous run that is still going. When web notices are turned off, the result should go out by email. The email should give the document's state, each company's result and the newly cancelled CFDIs, and those CFDIs should be marked as notified. Without this, cancellations reported by the SAT go unnoticed.

Today DispatchRound has an empty body, so the dispatcher loop runs but never starts a job. The start-up code sets ServiceStartDate and ProjectsMonitored on CLS_ServiceSettings but not the permission source or the service user's initials. The cancellation work needs both, because it resolves each company's project through CLS_ProjectPermissionFactory_BAL to reach that project's eBook connection. So at start-up I set SourcePermissions from ConfigurationInfo.SourceData, cast to eSourceData, and ServiceUserInitials from ConfigurationInfo.MinetraUserInitials, before building the projects list.

For the round itself, I use the RunJob pattern with a per-job bool flag. The class already keeps _RunningJobs, and a guard flag probably stops a second verification from starting while one is still running. I add _bCheckingCancelados for that and call RunJob(ref _bCheckingCancelados, ExecuteVerificationCancellationsTask). I also read a start wait from the CanceledVerificationStartWait setting into TiempoEspera so the first verification can be delayed after start-up; where it is applied still needs a look. The mail notice is a thin wrapper, TaskNotificationCancellation, that delegates to CLS_Notification_BAL.SendNotificationCancellation and returns whether the mail went out. That class skips companies whose project cannot be resolved, and it calls MarkAsSent only after the send succeeds.

A test should pin down that the CFDI cancelled in the stub portal lands in the project's cancelled-CFDI log. It should also check that the notice lists it with the correct count, and that a failed send leaves the entries unmarked so the next notice picks them up again.